The Dalsalor routing code calls into the shared shipping support library through short, unclear type names for its cache key, its cache access and its shipment string helpers. Those support types now live under clearer names, so this file has to follow. Update the Dalsalor routes class and its Saturday-commitment cache key to use the renamed support types. Route-code lookups, the Saturday-commitment cache with its expiry, cache clearing and the formatting and validation helpers must all behave exactly as before. Readers should be able to tell what each call does.

The class does three things through the support library. Its static constructor builds RouteCodesCacheKey as a bB with the parts "dalsalor", "routes", "usa". The Saturday-commitment lookup goes through br.bh<bool>, passing a DalsalorDomesticSaturdayCommitmentKey, the loader DalsalorDomesticSaturdayCommitmentLoader, and an expiry of DateTime.Now plus DalsalorDomSatComCacheDuration seconds. The US route-code lookup turns the five-digit zip into an int with at.eW.fr, then fetches the sorted range table through br.bh, with GetDalsalorRouteCodes as the loader. ClearRouteCodeCache drops that table with br.by. ApplyFormat, ApplyAlternateFormat and IsValidInput simply forward to at.eW.fd, fe and fa.

Nothing is broken at runtime. The problem is that bB, br and at.eW say nothing about their purpose. The support library now exposes them as App.Shipping.Support.CacheKey, CacheAccessor (with GetOrLoad and Remove) and ShipmentHelpers, and every caller has to move to those names. The helper methods themselves keep their short names fd, fe, fa and fr. Only the containing type changes, so I should not try to rename those calls here.

I could add using directives or a namespace alias and write just CacheKey. I could also keep thin wrappers under the old names. The other callers being updated alongside this one, in the Zd and aOv namespaces, write the fully qualified App.Shipping.Support names inline, so I'll do the same for consistency. A wrapper would leave the unclear names alive, and that defeats the point. Fully qualified names are verbose, but a reader sees immediately where the cache and helpers come from.

The changes have to line up across the file. Both loader delegates must take CacheKey as their parameter, or they won't bind to GetOrLoad. DalsalorDomesticSaturdayCommitmentKey must derive from CacheKey and keep calling the base constructor with "dalsalor.route.domsatcom" and its three parts, so key identity doesn't change. The RouteCodesCacheKey field type changes along with its initializer. Remove must keep the exact generic argument, SortedDictionary<int, KeyValuePair<int, string>>, that GetOrLoad uses. If the two differ, clearing might not reach the cached entry, depending on how the cache keys by type, which I still need to check. The loader's existing behaviour of returning true for a key of any other type stays as it is.

Some of this lives outside the file and still needs a look. Anything else that derives from bB or calls br or at.eW has to move too. That includes other key classes like the peak-season and lane keys, and at.aR/at.au users, which become ShipmentReferenceLookup and ReferenceValue. I should also check that no reflection or serialized data depends on the old type names. If the cache key includes its runtime type name in equality, a rename could orphan entries stored in a shared cache, so that is worth a check too.

Tests should pin down that behaviour doesn't change. A zip lookup should return the same route code before and after. ClearRouteCodeCache followed by a lookup should reload from rstRouteDALSALOR. Two Saturday-commitment lookups with the same service, zip and area within the cache window should hit the loader once, and a differing area should miss. ApplyFormat, ApplyAlternateFormat and IsValidInput should return the same results as before for a fixed set of inputs.